Scope alignment entries recorded for a gear model are not known to be cleaned up once that model is destroyed. Stale entries can pile up and be wrongly matched later. Destroyed models should be forgotten within a frame, and a test should guard this.

ScopeAlignment keeps a private static dictionary, HeldAligns, keyed by a GearPartHolder's Pointer. The only change here is a test. Nothing in it shows when or how entries leave that dictionary. If they never leave, destroyed holders stay in it. Their pointers could later be reused by a new object, which would then pick up the wrong alignment. So I want a test pinning down that destroying the model drops its entry. Reaching the field by reflection with NonPublic and Static flags keeps the test from widening ScopeAlignment's API. Casting to the non-generic IDictionary avoids needing the key and value types.

The test takes the standard gear holder from World and asserts its pointer is present first, so a pass cannot come from the entry never being registered. It then destroys the GameObject and runs one frame, because Unity only completes Object.Destroy at frame end. Finally it checks the pointer is gone. Holding the dictionary reference up front relies on the field being the same instance afterward, which is probably true for a static collection.